The item query that joins stock quantities returns empty stock columns for every item. This happens whenever the stock number is longer than four characters. Stock quantities should appear for the branch the stock belongs to, the same way branch prices already do.

The stockQty CTE stores branch_no as a four-character prefix of the branch. The left join compares ss.branch_no with @branchNo, and @branchNo is bound to the full stockNo. If the stockNo is longer than four characters, those two values never match, so every stock column comes back null. Just below, the branch price join already uses LEFT(@stockNo,4) against t_pc_branch_price. The simplest consistent fix is to apply LEFT(@branchNo,4) on the parameter side of the join. I could instead rebind @branchNo to a truncated value in C#, but that parameter probably feeds other parts of the statement, so I'll leave its binding alone and only touch this join.

A stockNo of four characters or fewer behaves the same as before, because LEFT returns it unchanged. The comment above the join also needs rewording so it describes the new matching. A test should use a stockNo longer than four characters and assert that stock quantities are returned for items under its prefix.